The xUnit test method names in this networking test class mix two styles. Some are long underscore-separated sentences, such as J14_Sent_messages_come_back_to_the_hotfix_callback_and_to_the_registered_handler. Others in the project probably use PascalCase. The goal is to rename these tests to a single PascalCase style. Where a test has a requirement prefix such as J14_ or J15_, that prefix stays so the tests still map to the requirements they cover. Consistent names make the test explorer and test output easier to scan, and they match the tidy-up of formatting in the neighbouring test files. Test behaviour must not change.

Seven test methods in this class are named as underscore-separated sentences. Five carry a requirement tag, J14_ or J15_. The other two, the decoding prototype test and the framing test, have no tag. The method bodies cover several things: a session round trip through the hotfix callback, an unbound opcode producing error 100005, a stopped server raising ErrorCallback, a shared prototype in decoding, the opcode table keeping its first binding, handler replacement in MessageDispatherComponent, and length-prefixed framing. None of these bodies needs to change. Only the names are inconsistent with the convention being applied across the test files. A sibling file is being tidied at the same time, with its indentation converted from spaces to tabs, so this is part of a general cleanup.

I'll join each sentence into PascalCase and keep the J14_ and J15_ prefixes exactly as they are, with the single underscore after the tag. That underscore is what links a test to its requirement, and someone filtering by "J14_" should still find the same tests. Where a word is an article, like "A" or "An", it simply becomes a capitalised run, giving AStoppedServer and ASecondHandler. Numbers such as 100005 stay inline. ErrorCallback is already PascalCase, so it merges in unchanged. I won't shorten the names: they describe the behaviour being pinned down, and shortening them would lose that.

Renaming [Fact] methods changes only how they are discovered and displayed. Anything that filters tests by full method name, such as a CI filter or a script, probably needs a look, since the old names would no longer match. There is nothing new to assert. The check is that the same set of tests is discovered, with the same count, and that they all still pass under their new names.